The version 2 API has no way to read or change how an employee is paid. Clients can't see an employee's payment method, bank statement text or bank accounts, and can't split pay across accounts as AccountRight allows. I'd like employee payment details exposed and editable. For electronic payment, pay should split over up to three accounts, each taking a percentage or the remainder. Switching to cash or cheque should clear the accounts. Bad splits should be refused with one specific validation error rather than saved, so payroll data stays consistent with the desktop product.

Today the version 2 container registration for the employee payment details repository is commented out as "not built yet", so nothing serves this resource. The shared AllocationType enum has only None, Equally and Proportionally, which can't express "this account takes whatever is left". I'm adding Remainder, plus Percent as an alias equal to Proportionally. This keeps the numeric values and names existing clients rely on while letting bank accounts read naturally. The alternative, a separate enum just for bank accounts, would duplicate a concept that already maps onto the Huxley allocation type the query helper reads.

Reading goes through employee cards, identified by card UID and CardType.Employee, left-joined to the payroll detail for the payment method. Bank accounts come from pay allocations joined to banking details. The UID of the payment details is therefore the employee's. Bank statement text sits on each banking detail but is exposed once on the details, probably taken from the accounts. I also want a parameterless WithSeverity helper so the new validation errors are raised as request-failing errors without repeating Severity.Error everywhere.

The rules I need to enforce for electronic payment are these. A lone percentage account is refused with BankingDetailsMultipleFailure. Two percentage accounts fail with BankingDetailsMultipleLastAccountRemainder, because the last account must take the remainder. Four accounts exceed the three-account limit, giving BankingDetailsMultipleMaximumLimit. An empty list gives RequiredFieldMissing. A percentage of 0 gives ValueOutOfRange. Each bad input should produce exactly one validation result, so the checks must not pile up overlapping errors. Two more edge cases matter. Saved account names come back upper-cased, matching how the product stores them. Changing the method to cheque must return no bank accounts at all rather than stale ones.

The tests should use the version 2 company file fixture, whose single employee probably pays electronically into one account with BSB 062-000 and statement text "HARBOUR CAFE PAY". Reading should show that. Replacing the accounts with a 60 percent account and a remainder account should round-trip as Percent then Remainder, with the second name reading "ANNA NGUYEN SAVINGS". Switching to Cheque should save with null BankAccounts. A second test should drive each refusal through one local helper that sets the accounts, saves, and returns the single error code, so every rule is pinned to its exact code.